Voice notes and text notes describe the same kinds of note (progress, pre-race, post-race), but voice notes use their own separate VoiceNoteType enum while text notes already use NoteSubType. Keeping two parallel enums for one concept invites drift and forces conversions wherever the two meet. Voice notes should be classified with NoteSubType everywhere: recording, the note list labels, the publishing step and the stored voice-note data. Behaviour for users should not change.

Today the voice-note list keeps a VOICE_NOTE_TYPES dictionary keyed by VoiceNoteType, and its comment warns that a type missing there makes the lookup in RefreshNoteList throw. The upload loop switches on voiceNote.VoiceNoteType to choose PublishPreRaceVoiceNote, PublishPostRaceVoiceNote or PublishProgressVoiceNote. Progress notes go by HorseID, the others by NominationID. RecordVoiceNotesActivity.Start, its Intent round-trip and the title selection all take VoiceNoteType too. Meanwhile NoteEntryActivity.Start already takes NoteSubType.Progress, so one idea has two enums.

I will retype the dictionary keys, the switch cases, the Start overloads, the activity's NoteType field and cast, and the VoiceNoteType property on the voice-note data class to NoteSubType. I keep the property name so callers stay readable. I prefer this to mapping between the two enums at their boundary, because a mapping would keep both types alive. Every caller needs the same edit: the runner menu, the horse record menu and the horse pop-up. VoiceNoteType can probably go once nothing refers to it.

Edge cases: NoteSubType may have more members than these three. Any extra member would miss the dictionary, fall through the switch without publishing, or hit the throwing else branch in RecordVoiceNotesActivity. The enum crosses the Intent as an int, and the property is a DataMember. So I still need to check that the member names and numeric values match the old enum, or saved voice notes may not read back correctly. A test should check that a stored note of each type loads with the same type, gets the right label and reaches the right publish call.